Loading a save and then starting a new game should give a fresh start, but it may not today. If a player loads a save, quits to the title and picks New Game, the new game may still carry the loaded game's items and gold, such as the potions, instead of the new game's own items and starting gold. A new game must never inherit anything from a save loaded earlier in the session. The existing save-and-load menu test should check this as well.

Today the long save/load test in MenuTests builds up a party, formation, reserve, items, gold, levels, facts, a quest and a position. It saves to "Save 01", quits to the title through the pause menu's ExitTitleButton and the "Yes" of ChoicePopUp1, loads from the title, and then checks that everything came back. It stops there, so it never asks what happens to a game started after a load. That is where state from the loaded save could leak into the next run.

The likely cause is in the load path. SetAttributeBaseValue calls _Character.ChangeBaseAttribute while the save is applied. I suspect that method does more than set a value on this member, probably touching data a later new game would build from, but I still need to confirm it. I plan to write straight into _Character.BaseBattleAttributes instead, and only for attributes the member already has. That keeps the old "one it has none of is left out" rule. I also rely on SelectLoadedEquippedWeapon to work the attributes out again afterwards, which needs checking, and the doc comment should say so. I prefer this narrow fix to a broad reset of all managers on New Game, which could hide where the leak comes from.

For the test, the quit-to-title steps will be needed twice, so I will move them into a local QuitToTitle function rather than copy them. After the existing load checks, the test quits again and starts a new game with Game.NewGameFromTitle, asserting that it succeeds. It then checks that the potion stack in PartyManager.Instance.Inventory is 0 and that Gold equals GameData.NewGameCash. The potion matters because the test gave the party potions before saving, so a leak would show up as a non-zero stack.